The race-date export and the BIB XML writer compute the day of month with an unqualified `Day(...)` call. Somewhere in the project, that name can now resolve to something other than the Visual Basic date function. The Day element must still hold the correct day of month, so exported files stay right.

In frmExport, two places write a Racedate element. One is guarded by the `Nz(myRD("datDate"), "")` check; the other is unconditional. Both write Day, Month and Year from `datTmp`, using the bare `Day`, `Month` and `Year` functions. frmBIBs does the same with `sDate`. The unqualified `Day` is probably now shadowed or made ambiguous by another member or type named Day in the project or an imported namespace. That could cause a build error, or a call into the wrong thing. I still need to check exactly where the clash comes from.

The smallest fix is to qualify the call as `DateAndTime.Day`, which always means the Microsoft.VisualBasic function. Renaming the other Day symbol would touch far more code. `Month` and `Year` can stay unqualified if nothing clashes with them, but I should confirm that. Every remaining bare `Day(` call in the project needs the same treatment. A test should export a known date, such as 5 March. It should check that Day comes out as 5, unpadded, and that Month and Year are unchanged.